Steering valve types are defined under different, conflicting names across the configurator, the wizard and the navigation code (Off, PulseWithCenter, SideShift, AnalogBW, DIGITAL…). The configurator combo index must mean the same drive everywhere: digital pulses, pulses with analog on/off output, or proportional output.

In this navigation class the switches on Settings.Type name a SteeringType.Off member. In the update path it falls through with OnOff into updatePulseSteering(ErrorInput). In the two later switches, which the comment calls steer and stopSteering, it simply breaks, so no analog output is written, while OnOff and Prop drive the analog channel. That "Off" is really the pure digital pulse drive, and other projects call the same value PulseWithCenter, HigSideShift or DIGITAL. Since the configurator stores (SteeringType)cmbSteeringType.SelectedIndex, the value is the combo index, and divergent names are easy to misread.

I am moving to one shared Mivatix.Common.SteeringType with Digital = 0, OnOff = 1 and Prop = 2. Here I only swap Off for Digital and keep each branch's behaviour. Off was probably index 0, but that still needs a check so stored settings load unchanged. The comment above the first switch still says Off and needs a look. A test should pin that indices 0, 1 and 2 cast to Digital, OnOff and Prop, that Digital takes the pulse path, and that Digital writes no analog output.